The `Obstaculo` script has misspelled identifiers. The private field is `CollideraOstaculo`, and a comment says `tiernpoVida` instead of `tiempoVida`. The names should be spelled correctly so the code reads cleanly and matches the spelling-cleanup pass happening across the other gameplay scripts, without any change in behaviour.

In `Start`, `Obstaculo` caches its own collider in a private field named `CollideraOstaculo`. It then passes that field, along with the collider of the object tagged "Pared 3", to `Physics.IgnoreCollision`. After that it schedules `Destroy(gameObject, tiempoVida)`. The field name is a typo for `ColliderObstaculo`, and the comment above the `Destroy` call misspells the serialized `tiempoVida` as `tiernpoVida`. That makes the field hard to search for and confusing next to the correctly named `ColliderMuro`.

The fix is a pure rename of the private field plus the comment correction. The field is private and not serialized, so renaming it does not touch inspector data and needs no `FormerlySerializedAs`. Within this file the field's uses are all in `Start`, so they can be renamed together. A quick search for the old name across the project is still worth doing. Nothing in behaviour should change: the obstacle still ignores the "Pared 3" collider and is still destroyed after `tiempoVida`. I see no behaviour worth adding a test for; a successful compile is the check.